Two bugs in the data-source code. Primary keys come out missing on converted tables because the key columns are looked up by the wrong name. Separately, the batch-commit check throws a null reference for a source that is neither a DataSource nor a joined source. Both cases should behave sensibly.

When building the result table, the code looks up each key column in result.Columns by column.InnerColumnName. The comment I'm replacing says only that the key column is looked up by InnerColumnName, not by Name, in the table just built. So whenever Name and InnerColumnName differ, the lookup returns null, the key column is quietly skipped, and the table ends up with an incomplete primary key or none. Using column.Name matches how the table is actually built. I'd rather do that than rename the created columns, because other consumers probably rely on the Name-based column names.

In ComittingDataBatchUpdateRecursive, the final else branch dereferences innerDataSource.InnerDataSource. The comment there admits innerDataSource is null when ds is neither kind of source. Returning false there makes sense, since there is no inner source left to follow, so there is nothing committing a batch update further down. Tests should pin down two things: a column whose Name differs from its InnerColumnName still ends up in the PrimaryKey, and a plain non-DataSource input returns false instead of throwing.